The shortfall employee report page no longer builds, because the user-query helper `EMSGlobal` it calls through the `Lorrerex.eSolution.ePayroll.Adapter` namespace is now reached through `Lorrerex.eSolution.ePayroll.Adapters`. The page should compile again and keep filtering employees by the logged-in user's query scope.

The page opens a `PayrollRunAdapter`, builds an XQuery with `GetAllQuery` from the login period, the session XQuery and `EMSGlobal.UserQuery()`, and passes it to `GetShortFallEmployeeList`. The `EMSGlobal` call is fully qualified as `Lorrerex.eSolution.ePayroll.Adapter.EMSGlobal`. Other pages are being moved over to `Lorrerex.eSolution.ePayroll.Adapters.EMSGlobal`, so this one has to follow or the project won't compile. I'm assuming the method keeps the same signature and behaviour under the new namespace; that needs a check.

I'll add a using for `Adapters` and keep the existing `Adapter` using, because `PayrollRunAdapter` probably still comes from there. I'll fully qualify the `EMSGlobal` call with the new namespace instead of relying on the usings. With both namespaces imported, a bare `EMSGlobal` could be ambiguous if the type still exists under `Adapter`.

Another page has also dropped `.Adapter` from `EPayrollSession`. Here it is `this.EPayrollSession`, so it probably needs no change.

To test, open the report and confirm it compiles and returns the same shortfall employees as before for a restricted user.